When a saved connection still mentions a table, column or relation that has since been dropped from the database, clicking the connection (here "Shop") should still open it quietly, with no message. Otherwise users cannot reopen their saved work after a schema change.

The existing test seeds the saved connection only with things that exist in the Shop schema. These are relation r1 from customer to orders, the note table, and the customer name column marked as header and basic. It then checks that "click Shop" returns an empty string. Loading code that looks up each saved entry in the live schema probably throws or reports an error when the lookup fails. I need to check that loading code, because nothing exercises that path yet. I'll extend the fixture with several stale entries. One is relation r2 with foreignTable "invoice", a table that is never created. Another is a table "archive" that is never created, together with a column on it. The last is a "zip" column on customer, which does exist as a table but has no such column.

These cover three distinct cases: a relation whose primary side exists but whose foreign side is gone, a column on a missing table, and a missing column on a present table. The simplest fix is probably to skip stale entries when the settings are applied, rather than reject the whole connection. The test pins down the key behaviour: "click Shop" still returns exactly "". The valid entries, r1, note and the customer name column, should keep working as before.